Two behaviours of the BIM viewer have no regression tests. First, an IDS file whose property value is a numeric range, with bounds such as 0.12 or 0.3, must select the same walls on a machine whose culture writes decimals with a comma (Russian, for example) as it does elsewhere. Second, a successful snapshot cache build must finish without reporting an error, and asking again for the same snapshot must build again rather than reuse a stale result. Both need tests so a later change cannot quietly break them.

The test class already has helpers that build an IDS document from fragments and run it against the fake model. `Find(Ids(...))` returns matching elements, and `_fireWall` is the wall expected to match a width restriction. I can reuse them for a wall entity plus a `Pset_WallCommon` Width property restricted by `xs:minExclusive 0.12` and `xs:maxInclusive 0.3`. The risk is that the bound strings get parsed with the current culture. Under ru-RU, "0.12" would then fail to parse or parse to a different number, and the range would no longer pick out the fire wall. I switch `CultureInfo.CurrentCulture` to ru-RU only for the assertion and restore it in a finally block, so other tests in the same run keep the original culture. Using an exclusive lower bound and an inclusive upper bound covers both kinds of bound in one test. I still need to check whether the parser goes through invariant culture, because the test alone does not fix a parser that reads the current culture.

For the cache, I construct `BimModelSource.BimCacheInitializationService` directly with an error sink that collects exceptions into a list. I call `RunSingle` twice, one after the other, with the same snapshot id and a build action that counts its calls. The test should pin down three things. Each returned task completes within the timeout. The count is 2, which shows that a finished run does not block or deduplicate a later run. No error reaches the sink. The calls are sequential on purpose: deduplication of concurrent calls is a separate concern from the service forgetting a run once it has finished.